The LAN scan finds no gateways. It raises its start and end events and does nothing in between, so users on a local network never see their timer gateways. The scan should send its discovery message to an address the user can configure as "host:port". That address must be kept with the other application settings and must survive a restart. When the address is left empty, no scan is made.

The settings class already persists every option as "Name;value" lines. Save builds a dictionary keyed by nameof, and Load reads each option back with Get or Flag and a default. FirmwareListPath is the closest model: a free-form string that defaults to empty. The LAN connection is about to send a UDP discovery datagram. It needs a destination that is not hard-coded, because the broadcast address and port differ per network. It will read ApplicationSettings.Instance.LanScanAddress and split it on ':'. So I'm adding a LanScanAddress string property and handling it in all three places: the property, the save dictionary and the load. It loads with "" as the default. I could parse host and port into separate settings, but one "host:port" string fits the existing line format and keeps the scan's parsing in one place.

Edge cases: an old settings file without the key has to load as empty, and Get's default covers that. An empty or malformed value makes the scan bail out without sending anything, because the scan only proceeds when the split gives exactly two parts and the port parses as a number. A value containing ';' would probably break the line format, and that still needs a look. LoadDefault may also need to reset the value. A test should round-trip a value through save and load. It should also check that a file missing the key yields an empty string.